The inbox form is hard to read and risky to edit because of its naming. Its public page selector is called `i`, so callers cannot tell what they are setting, and a local dialog variable in the same class is also called `i`. The boolean parameters of the offer delete and mark-as-read helpers are called `c` and `i`, so call sites do not show what true means. Several confirm-and-delete handlers and cleanup lines add clutter that does nothing. Please make the names say what they mean and remove the noise, with no change in what the form does.

Today the form's Load reads a public int `i`. A value of 0 selects `mesajpage` and runs `gelenmesajgosterme`, and 1 selects `teklifpage` and runs `gelenteklifgosterme`. Any other value leaves the designer's page selected. Elsewhere in the class, a `using` block declares a `mesajgonder` named `i`, which hides the field within that block. `silteklif(int id, bool c)` deletes from `teklifler` when `c` is true and from `gidenteklifler` otherwise. `okunduyaz(bool i, int id, int row)` builds an UPDATE on `mesajlar` or `teklifler` and then adjusts the grid row and counters. None of this is wrong, but the one-letter names make every change a guessing game.

I'm renaming the field to `sayfa`, since it picks a page. The local dialog becomes `m`. The `silteklif` flag becomes `gelen`, because true means the incoming table. The `okunduyaz` flag becomes `mesaj`, because true targets messages. The existing comments already say what these flags mean, so I only swap the names inside those comments. I considered an enum for the page selector, but every caller would then have to change its type as well as its name. The request is a naming cleanup in the same spirit as the other renames going in alongside it, such as `zz` to `gizle` and `asd` to `formac` in the main window, so a plain rename fits better.

The rest is dead weight. Each delete handler stores `eminmisin(...)` in `bool t` and then tests `t`, so I test the call directly. `silteklif` and the notes delete set a local to null after `Dispose`. That does nothing for a local that is about to go out of scope, so those lines go. The grid formatting handler assigns a `rowformatla_gelengiden` to an unused local. The comment there says the work happens in the constructor, so I keep a bare `new` expression. The constructor still runs on every formatting event.

`sayfa` is a public field set by callers before the form loads, so renaming it breaks every place that sets `i` on this form. I have to search the project for those call sites and update them. Any that I miss fail to compile rather than misbehave, which at least makes them easy to find. The parameter renames are private and only affect this file. I must not reorder anything while cleaning up. In the notes delete, `notgetir()` runs before `d.Dispose()`, and `silteklif` relies on the statement running inside the constructor and `Dispose`. I keep both sequences exactly as they are, and I leave the SQL text untouched.

One subtlety is the `using` block that used to declare `i`. Inside it, `i` referred to the dialog, not the field, so renaming it to `m` changes no binding. Every member access in that block has to move to `m`, though: `alanad`, `alanid`, `Dt` and `ShowDialog`. Otherwise `i` would name nothing in scope, since the field is now `sayfa`, and the code would fail to build.

For checks, I want the project to build with no remaining references to the old field name. Opening the form with `sayfa` set to 0 should land on the message page with incoming messages loaded, and 1 should land on the offer page with incoming offers loaded. Each delete menu item should act only after the confirmation returns true and then reload its list. `okunduyaz` with true should still hit `mesajlar` and lower the message counter, and with false it should still hit `teklifler`.